The loop that builds the reserve list from currentFSExpsense.Items uses meaningless names: a `flag` boolean and a loop variable `item2` over fLKResults. They hide what the check means. Rename them so the logic of leaving out FLK2-hit products reads plainly, with behavior unchanged.

At present, for each Product in currentFSExpsense.Items, the loop sets `flag` to true. It then walks fLKResults as `item2`. If a result has Area FLK2, non-null Products, and contains the item, it clears `flag`, sets reserveMode to ReserveMode.AllowReserve, and breaks. Only items with `flag` still true are added to `list`. The comment already explains this, but the names don't carry it. I'll rename `flag` to `isReservable`, because true means the product goes into the reserve list. I'll rename `item2` to `flkResult`, matching its type FLKResult.

This is a pure rename. The null check on Products, the break, and the reserveMode assignment stay exactly as they are. I'm keeping the foreach form rather than collapsing it into a LINQ Any(). Any() would make the reserveMode side effect easy to lose. Both names are local to the loop, so nothing else needs to change. Sibling files get the same kind of cleanup (num, list2, items2). A test should confirm that FLK2-listed products are still left out, and that reserveMode still becomes AllowReserve on any hit.